The tutorial step iterator in TutorialManager is incomplete. It has a step method, but it does not fully implement the enumerator interfaces it declares, so it cannot be driven as a coroutine. On top of that, its first wait lasts 263 seconds, so a player would sit idle for minutes before the popup appears. It should work as a normal coroutine with a short delay. It also needs a way to move the tutorial from the battle step on to the battle-result mission.

ProgressStepIterator declares IEnumerator, IDisposable and IEnumerator<object>. Today it carries AdvanceAfterLongWait, which reads and writes State and CurrentValue and reads StopRequested, but the class gives no MoveNext, Current, Reset or Dispose, and no back-reference to the manager. I'll declare the fields (Manager, CurrentValue, StopRequested, State). MoveNext will forward to AdvanceAfterLongWait, both Current properties will return CurrentValue, and Reset and Dispose will go through the existing ResetUnsupported and SetRepeatTrueA helpers instead of new logic. That keeps the state machine's entry points in one place.

The wait in state 0 goes from 263 seconds to 1.5 seconds, and the comment loses its hard-coded number so it stays correct. One edge case stays as it is: while StopRequested is set, State never moves to 1, so the iterator keeps yielding the wait and the popup never shows. I'll also add AdvanceFromBattle, which sets progress to BattleResultMission and hides the touch guard, mirroring the lambda used for CreditEnd. A test should check that the first yield is a 1.5-second wait, that a stopped iterator never reaches state 1, and that the iterator works under StartCoroutine.